In StructureManager, InitTower stores the downcast gun tower in a variable named printTower, which suggests it is about printing when it is really just the TowerGunsController case. The method that returns the structure controller also uses a needless temporary. Both should read clearly, with no change in behaviour.

InitTower checks whether the tower is a TowerGunsController, casts it, and calls the overload of Init that also takes gameSettings.bullet. The cast result is named printTower. That invites confusion with the separate isBeingPrinted flag passed in the same call, as if only printed towers took this path. The branch is really about gun towers needing bullet settings, as the comment above it says, so I'll name the variable gunsTower. Separately, the method that parents the prefab fetches its StructureController into a local and then returns that local on the next line. I'll return the GetComponent result directly.

These are local renames and a simplification inside one method each. Nothing outside these methods refers to the names, and the arguments passed to Init and their order stay exactly the same. No other file needs to change. I considered switching to pattern matching with "is TowerGunsController x", but I'm keeping the existing cast style to limit the change. No new test is needed beyond confirming the project still compiles and gun towers still receive bullet settings.